Every config-table loader (raid resources, shop, tips, magic, achievements, headquarters levels, war units, buildings) repeats the same read-and-parse code for B2 config files. Fixes or format changes have to be made in each copy. The loaders should share one loading path and still return the same parsed lists.

Right now DBCFRaidRes.init reads cfgRaidRes from streamingAssetsPath with File.ReadAllBytes. It deserializes the bytes through B2InputStream.readObject into an ArrayList of Hashtables, then builds datas by calling DBRaidRes.parse on each row. The same block, with only the file name and parse type changed, sits in the shop, tips, magic, achievement, headquarters-level, war-unit and building loaders. I'll put that block in one DBUtl helper that takes a file path and a parse delegate and returns the ArrayList. Each loader becomes a single call. Passing the full path, not a config name, keeps DBCFWarUnitData and DBCFBuildingData working: they first pick a file and fall back to the streamingAssets copy if it doesn't exist.

After the refactor the System.IO and BIO2 usings aren't needed in most loaders. The war-unit and building loaders keep System.IO because they still call File.Exists. DBUtl needs those imports, which it probably already has; I should check. The existing null-guard stays as it is. A test should check that each loader returns the same number and order of parsed rows as before.